The fixing-progress screen refreshes each grid twice after every search. Refilling the list already refreshes the grid, and the caller then refreshes the same grid again. Each search result should cause exactly one refresh per grid. Refilling the data and redrawing the grid should be separate, clear steps, so callers do not trigger redundant repaints and the behaviour matches the NDF fixing screen.

Today `ReplaceRows` marshals to the UI thread when `InvokeRequired`, clears the target list, adds the new rows and then calls `gridControl.RefreshDataSource()`. In this file both call sites, one for `gridControl2` and one for `gridControl1`, call `RefreshGridControl` on the same grid straight after. So every search refreshes each grid twice. The NDF fixing screen has the same helper but only calls `ReplaceRows`, so it leans on the refresh inside the helper. I could instead drop the explicit `RefreshGridControl` calls here. I prefer to make `ReplaceRows` only swap the list contents and drop its grid parameter, so that refreshing stays the caller's explicit step through `RefreshGridControl`.

That means the NDF fixing file has to change too. It must add `RefreshGridControl(this.gridControl2)` and `RefreshGridControl(this.gridControl1)` after its `ReplaceRows` calls. Otherwise those grids would never redraw. The list must still be refilled before the refresh. Since `ReplaceRows` uses a blocking `Invoke`, the clear and add finish before `RefreshGridControl` runs, so the order holds. I still need to check that `RefreshGridControl` in both files marshals to the UI thread when called from the worker thread. A test should pin down that each grid shows the new rows after a search, with one refresh per grid.